Pressing Ctrl+S in this CRM form should save the same way the confirm button does. The hotkey registration in Initialize builds its shortcut from a hand-made combination instead of a proper shortcut value, so the binding is unreliable. Users expect Ctrl+S to save here.

Initialize registers DoCtrlS through CarpaBrowser.RegisterHotKeyMethod. It passes an ad hoc value: Keys.S cast to Shortcut and OR'd with Shortcut.CtrlCmd. That mixes two enums, and the result may not be a member that the hotkey machinery recognises. Whether Shortcut.CtrlCmd even exists in the current Galbenia enum still needs a look. The other small fixes in this batch, an added using for Galbenia.Windows.Common and a cast of tree node Data to IHashObject, suggest the goal is to get things compiling and typed correctly. This registration probably belongs to the same cleanup.

I'll pass the predefined Shortcut.CtrlS instead. It is a single value the framework defines, so it needs no bit-twiddling. That means I can no longer honestly claim Cmd+S on Mac, so the comment should just say Ctrl+S. A test should check that Ctrl+S on the form calls DoCtrlS and saves exactly as the confirm button does.